When other players are nearby, the client's periodic coordinate log also fires for their Player objects. As a result, lines tagged with other players' names show up as if they were the local player's position reports. Only the local player's coordinates should be logged, so the log stays accurate and uncluttered.

The Coords postfix runs for every Player instance. It bails out on the server, on a null instance, when there is no local player, or when EnvMan is missing. It never checks that the instance is the local player. So any remote Player being updated can pass the frequency gate, reset LastCoords, and emit a coordinate line under its own name. That probably also steals the local player's slot in the throttle window. The fix is one extra guard: return when __instance is not Player.m_localPlayer. Filtering later, at log time, would still let remote players consume LastCoords, so the guard belongs before the timestamp check.

For the test, I'll add a second Player named "Other" whose m_nview owner flag is false, so it exists alongside Tester across the reconnect and the coordinate jumps. The test should pin down two things: Tester's "@ 3,2,1" line still appears on schedule, and no line containing "Other (" is ever logged. Then I destroy the extra object so later steps aren't affected.